The folder-path overload of `DownloadFile` accepts `useFastHttpClient`, but the value is never used. Every download goes through the same client, whatever the caller asks for. Callers who want the fast client are silently ignored.

A second problem: when a download fails or is cancelled while progress is shown, the progress dialog stays on screen. It is only cleared when a report reaches 100. The next download then reuses that stale dialog instead of opening its own.

Downloads should honour the client choice, and a failed or cancelled download should close its dialog.

Today the string-path `DownloadFile` takes `useFastHttpClient` and forwards only folder, name, url, showProgress, cancelable and onCancel to the `IFolder` overload. That overload has no such parameter. Further down, `downloadFileAsync` always calls `HttpClientHelper.GetHttpClient(true)`. The flag is therefore dead.

I'll add an optional `useFastHttpClient = false` to the `IFolder` overload and pass it from the string overload. I'll also make it a required argument of the private `downloadFileAsync`. There it becomes `GetHttpClient(!useFastHttpClient)`. With the default false this still passes true, so existing callers keep today's client. My reading is that the boolean selects the slower, longer-timeout client, but that mapping needs a look in `HttpClientHelper`. I prefer threading the flag through over adding a separate fast-download method, because the public overload already advertises it.

For the dialog, `_progressDialog` is created on the first progress report and set to null only at 100. Any exception, including cancellation from the token, lands in the catch block, logs, and returns null. The dialog stays and the static field still holds it. I'll hide it and null the field in that catch block when `showProgress` is set. That matches the existing reset at 100, and the next call starts fresh. Using `?.Hide()` covers a failure that happens before any report arrived, when no dialog exists yet. I'll update the field's doc comment to say it is also cleared on failure.

While in `downloadFileAsync`, I'll make the `HttpResponseMessage` a `using` declaration. That way it is disposed on the early return for a non-success status as well as after the copy. The doc comment still says a non-success status leaves the file empty and returns its path, and that behaviour does not change.

Tests should pin down several things:
- a download through the string overload with the flag set reaches the other client;
- a failing URL or a cancelled download returns null and leaves no dialog, so a following download opens a new one;
- a non-success status still returns the path of an empty file.

Other callers of `DownloadFile` probably need a check, to see whether any should now ask for the fast client.